The chat window's channel button has no end-to-end coverage. Tapping it should pop up a list of channels (hall, world, and so on), and tapping one entry should switch the button's label to that channel. The next message should then go out on that channel and on no other. We want this flow pinned down so a regression in channel switching is caught, not shipped.

The social tests already drive the ChatWindow by opening it, waiting for the Send button under NormalUI/ChatWindow/Bottom, and sending through the Say helper. Nothing checks the channel selector. The pop seems to fill its board a few entries at a time. So a click on an entry right after the pop opens can probably land before that entry exists. I'll wait until the fifth clone, Select(Clone)[4], can be looked up, and only then tap Select(Clone)[1]. If the order is hall then world, that index is the world channel. Waiting on a later clone than the one I tap keeps the test from depending on timing.

I'll give the player a 100004 item through GameServer.Shop, like the earlier test that checks the bag. That is probably the item world chat consumes, so without it the send could be refused and the test would fail for the wrong reason. A separate Peer observes the traffic. The test should assert three things: the Select label reads "World", the peer's next CHAT_DALABA packet carries the said text, and no CHAT_LOBBY packet arrived. That last check catches the message leaking to the hall channel. Finally I close the ChatWindow so the tests after this one start clean.